The bag size (180 cells) and the top upgrade level (+9) are written out as bare numbers across the item, shop, forge, link, training and save code. Changing either one means hunting down every copy, and a missed copy gives silently wrong bounds. Each limit should be defined in one place.

In this file, the drop entry's plus roll clamps Plus and PlusMax with a literal 0..9. The drop rule rejects an index below 0 or at or above a literal 180 and returns "drop_empty". The same two literals appear in the link, shop, forge, training, profession and character-sheet code. These hardcoded numbers are the whole problem. The bag's size belongs to Inventory and the plus ceiling belongs to ItemInfo, so I'm exposing them as Inventory.Size and ItemInfo.MaxPlus and having every site refer to those. A shared constants class would work too, but it separates each number from the type it describes. Map level and the quick-slot count get the same treatment elsewhere.

Behaviour must not change. Both the lower clamp of 0 and the "hi > lo" fixed-plus case stay as they are. Comments that still say 180 or 9 are now only descriptive, which is acceptable. Tests should check that PlusMax 12 rolls as 9, that a negative Plus acts as 0, and that index 180 and -1 both give "drop_empty".